The expression editor class in the UI_calc namespace does not build. Its constructor sets up a function label, m_lblFunction, but that field is never declared. Two font assignments also fail because they pass a Double size where a Single is expected. I need the class to compile again without changing how the function label or the functions combo box look or behave.

The constructor uses m_lblFunction: it sets AutoSize, Anchor, TextAlign and Font, then adds it to Controls. The class only declares m_lblFunctionHint, so m_lblFunction needs to become a private field of type Label. Other code in the class probably also depends on a stored CFunction and a return-expression placeholder text, so I will declare m_function and a "<Expression>" constant next to it. I still need to check exactly where those are used.

The font lines compute Font.Size * 1.3. Font.Size is a Single and 1.3 is a Double literal, so the product is a Double. The Font constructor wants a Single, and the file is probably compiled with Option Strict on, which rejects that implicit narrowing. I will wrap the product in CSng rather than write a Single literal (1.3F) or relax strictness. CSng makes the conversion explicit and keeps the sizing the same. Both the label and c_cmboFunctions need this fix. A build check is the real test. A quick visual check should then confirm both fonts still come out 1.3 times the base size.